On the CIT-1 page one screen, the Add, Edit and Delete buttons for the consolidated members cannot be relied on to receive a click. The members grid spans the width of its group box, and extra blank buttons from the layout can sit where the working ones should be. A click can land on the grid or on a dead button. Users need these three buttons inside the members group, labelled and on top, so they can manage the member list of a combined or consolidated return.

The page one designer lays the form through ZentaNexScreenLayout.Lay. Per the intent noted there, the constructor then places the real cmdIXRERIA1Add, cmdIXRERIA1Edit and cmdIXRERIA1Delete buttons to the right of dGVCIT1 inside gbxIXRERIA1. The fields hold placeholder buttons until that happens. I expect the layout adds those placeholders to the group box, and the grid stretches across the box, so the real buttons either overlap the grid or sit behind stale controls. That would explain clicks that never reach them. I still need to check the constructor to confirm where it puts the buttons and that it adds them to gbxIXRERIA1.

The fix belongs in InitializeComponent, right after Lay. I remove the three placeholders from gbxIXRERIA1.Controls so nothing stale is left under the same names. I also narrow dGVCIT1 to the box width, minus its left offset, minus 80, which leaves a strip on the right for the buttons. I prefer this to shifting the buttons onto the grid or leaving both in place and fixing the z-order. Removal means a search for those names finds only the live buttons, and giving the grid a fixed width keeps it off the button column. This needs the System.Windows.Forms using for Control.

The new test opens the form and, for each button name, searches gbxIXRERIA1 recursively. For every match it checks that the centre lies within the group's ClientRectangle, that GetChildAtPoint at that centre returns that very button, and that the button has text. That catches any leftover placeholder, a button hidden by the grid, and a blank button. Separately, the existing members test now selects index 3 on cboNmIxreria1IncMethod, which is "3-Federal consolidated group". That way the return is one for which members are kept, rather than relying on the default method.